Across the ccTool Jobs and App classes, the `Dispose(bool)` overrides name their flag `b`. That hides what the flag means and drifts from the standard .NET dispose pattern. The parameter should carry the conventional name everywhere so readers and tooling recognise the pattern. Behaviour must not change.

In this sealed override, `Dispose(bool b)` tests `b`. When it is true, the override runs an empty managed-cleanup try block, then a finally that calls `base.Dispose(true)` and returns. The Russian comments in both blocks spell out `dispose(b)`. The name `b` says nothing about whether the call comes from `Dispose()` or from the finalizer. Many sibling classes in the Jobs and App namespaces use the same short name, including virtual bases and their overrides. I will rename it to `disposing` in every one of those classes at once so the pattern reads the same throughout.

I am only renaming the parameter, its uses and the comment references. Logic, attributes such as `HandleProcessCorruptedStateExceptions` and the `MarshalAs` markers, and the `base.Dispose(true)` call all stay as they are. In C#, parameter names are not part of the signature, so the overrides still match their bases. I still need to check for callers that pass the argument by name, XML `<param name="b">` docs, and doc text that mentions `b`. No new test is needed, since behaviour is unchanged. A clean build plus the existing dispose tests should be enough.